When FrmAppPagos reloads its payments grid under Mono and the new query returns fewer rows than before, the BindingSource can keep a current position beyond the new list's end. The navigator and grid then point at a missing row. Each reload should start cleanly at the first record.

In FrmAppPagos there are two places that fill a fresh DataSet and then swap BindingSource1.DataSource to the new table's DefaultView. Each then rebinds BindingNavigator1 and DGVDatos to the same source. On .NET, changing DataSource resets the position, but under Mono the old Position carries over. If the earlier result had more rows, the current index lands past the end of the shorter list. The cause is that nothing resets the position before the new view is attached.

I would set BindingSource1.Position to 0 just before assigning the new DataSource in both load paths. I would not clamp the position afterwards against Count, because this is simpler and does the same job. An empty result still needs a look. The same pattern exists in other forms, such as FrmContraRecList, FrmGastosGral, FrmSKUsHisto, frmPedidos, FrmSKUs, FrmContraRec and FrmRequisicion, and they get the same reset. A test should load a long result, move to a late row, reload a shorter one under Mono, and check that the position is valid and at the first row.